The lobby-guide test for a first login stops too early. It expects the guide's end to be reported with rq_set_event tutorial_complete as soon as the first mission stage loads. In the game, the guide carries on into the match, and the player is taught in turn to turn the cue, use a fine control button, open the spin ball with the cue button, set the spin, and shoot with the power bar. The test should walk through those lessons as a player would. It should check that the completion event reaches the server only after the shot, and that tutorial mode is then off.

Today `FirstLoginRunsTheLobbyGuideAndReportsItsEnd` goes from the title through the attendance check and the NPC's lines to the mission button. Once the game scene is current and the match type and mission stage info are right, it reads the next rq_set_event from the BinaryReader that `Connect()` returns and expects tutorial_complete. The comment above the test says the same thing: the step that enters the stage ends the table, so the end is reported before the match's objects wake. That misreads the Tutorial_Table. Its last step is Custom, which hands the guide over to the match. So the report belongs after the in-match lessons, not at the scene load. While the game scene loads, `TutorialManager.IsTutorialMode` should still be true.

A match that really runs needs a server that answers it. A plain reader that only collects writes won't do, because the match probably sends the keep-alive and `rq_step_mission_stage` and waits for replies. So I'll build the connection with `InGameJobTests.ConnectedServer`. I'll script it to answer rq_alive and to return one mission step (groupid 1, stageid 1, stepid 1, tryremains 3, result 1). I'll keep the `GameServerStandIn.GameServer` it returns so I can look at `Received` and `Requests` later, and pass it to `InGameJobTests.Leave` in the finally block instead of null. Its log is written from another thread, so I'll wait on `Received` containing "rq_set_event" with `SpinWait.SpinUntil` under a lock. After that I'll check the last `rq_set_event` in `Requests`, still under the lock. That means adding `System.Threading`.

Each lesson is driven through the same UI entry points a player's input reaches. I could set `MatchHelper`'s tutorial step directly, but that would skip exactly what the test means to show, which is that each lesson advances on the player's action. First I wait up to 3000 frames for `Cushion3Match` to reach `MatchState.ShotWait` and let 60 more frames pass for the guide to settle. At that point the step should be CueRotate. To turn the cue, I press on the `CueInputUI` listener 200 pixels right of the cue ball's screen position and drag in nine 10-degree steps around it, one frame per step, then release. That should move the step to CueFineControl. Next I hold `InGameFineControlUI`'s right button for 80 frames, which should move it to Spin. Tapping the cue button should give SpinControl. A release on the spin ball, 60 units above its centre, should give Power. Finally the power bar's pull ends the lessons with EndPopup.

To pull the power bar I reuse `PullPowerBar` from `InGameJobTests` rather than copy its grip handling. It is private now, so it has to become internal. That is the only change that file needs.

There are a few timing cases to watch. The drag only counts as a turn if the cue ball's screen position is read after the match is placed, so I read it after ShotWait. The fine-control and power lessons probably ignore input until their arrows appear, so I let 30 frames pass before each. The clear flag is set asynchronously, after the shot plays out, so I wait on `TutorialManager.IsTutorialClear` and don't assert it right after the pull. The test still saves and restores `IsTutorialClear`, since that flag is shared across the whole process.

The test should pin down each step in order, from CueRotate to EndPopup. It should check that the clear flag turns on, that the last rq_set_event the server receives carries tutorial_complete, and that tutorial mode is off at the end. I'll also rewrite the comment so it describes the guide going into the match and the report following the shot.